The JPK_VAT sales export breaks in several ordinary situations. If the company name or address in the settings contains a character such as &, < or >, the XML file is invalid. If an invoice has no matching buyer row, the export throws instead of writing the invoice with empty buyer data. If the chosen period has no invoices, the control tax total is NULL and the export fails. The function also returns, and reports in its message, the suggested default name rather than the file the user actually saved. All of these should be fixed, in line with the other JPK exporters.

This method writes the JPK_VAT sales file line by line with WriteLine and string concatenation. The seller block copies NazwaPelna, KodKraju, Wojewodztwo, Powiat, Gmina, Ulica, NrDomu, Miejscowosc, KodPocztowy and Poczta straight from Properties.Settings.Default into element text. Nothing escapes them, so a name like "Kowalski & Syn" produces XML that no parser will accept. I will wrap each of these values in SecurityElement.Escape. The JPK_FA exporter already uses that for the full name, and the other exporters are getting the same treatment for name and address. A switch to XmlWriter would be cleaner, but that would be a rewrite of the whole method, and the sibling exporters should stay alike. NIP and REGON stay unescaped. They are identifiers and should never contain those characters.

For each invoice the code runs a buyer query and calls readerOdb.Read() without checking the result, then goes straight to IsDBNull and GetString on czy_nab, the name and address columns, and nip. When the query returns no row, the first column access throws, and because the method lets exceptions propagate, the whole export stops. I will keep the result of Read() in a flag. Every buyer column access will depend on it. Without a row, czy_nab falls to 0, the regular name and address branch is skipped, and the NIP check fails. The czy_nab == 1 branch, which reads the N_ columns, cannot run in that case because czy_nab is forced to 0. The name, address and NIP then stay empty and go through the same fallback as a blank value. For the NIP, the existing comment says a null or blank value becomes "BRAK" and the buyer code is logged. I still need to check what the name and address fallbacks below that point write.

The control section runs a separate sum query and calls GetDecimal(1) on wartosc_vat. An aggregate over zero rows returns NULL, so an empty period throws there. I will check IsDBNull(1) and write 0 when it is NULL, still formatted through the same provider so the decimal separator does not change. The ternary mixes an int literal with a decimal, so it resolves to decimal, and ToString(provider) behaves as it does now for non-empty periods.

The return value is currently plik, the generated default name, even when the user picked a different folder or name in saveVATDlg. The success message shows the same wrong value. Both will use saveVATDlg.FileName, the file that was actually written. When the user cancels, the function still returns an empty string. The summary comment needs its wording changed to match. The other exporters' comments are being updated the same way, so callers that use the returned value will now get a full path. That is probably what they expected all along, but it still needs a look at how each caller uses it.

I am leaving alone whatever other free-text fields this method writes, beyond the seller block and the buyer data discussed above. Those would need their own review. Here I am limiting the fix to the seller settings, the missing buyer row and the NULL total.

Tests should pin down the following. A setting containing & or < comes out escaped, and the file parses as XML. An invoice whose buyer query returns nothing is still exported, with an empty name and "BRAK" as NrKontrahenta, and no exception is thrown. A date range with no invoices produces PodatekNalezny equal to 0. The returned string and the message match the path chosen in the dialog, including when it differs from the default. Cancelling the dialog still returns an empty string.